The gameplay screen code that handles the slingshot, the fruit bounce and the rope drawing is cluttered with needless work. Positions are copied field by field into new vectors that are identical to the originals. Arguments are cast to types they would convert to anyway, and a temporary duplicates the thumbstick value. This makes the aiming and bounce logic harder to read and review. I want the code simplified to use the values directly, with no change at all to how the slingshot aims, where the pulled fruit sits, or how the next fruit bounces.

Right now, when the next fruit is selected, `oldPos` is set by building a `new Vector2` from `body.Position.X` and `body.Position.Y`. That happens in the try block and again in the branch that advances `fruitIndex`. `Vector2` here is the XNA struct, so assigning `body.Position` straight to `oldPos` already gives an independent copy. The field-by-field rebuild adds nothing. `newPos` really does need a new vector, because it subtracts 4 from Y for the bounce target that `EndAnimUpdate` lerps toward, so I leave it alone.

The same pattern shows up wherever the pulled fruit is placed. The thumbstick branch and the Left, Down and Up keyboard branches each compute `pulledPosition` and then pass `new Vector2(pulledPosition.X, pulledPosition.Y)` to `SetPosition`. Passing `pulledPosition` itself is equivalent, since the argument is copied by value either way. I keep the clamping of `force` and the `forcecutter` and `ConvertUnits.ToSimUnits` arithmetic exactly as they are, so the pulled position is numerically unchanged.

In the thumbstick path, `dir` is just a copy of `stick` and is used only to compute `slingrot`. I drop it and read `stick.X` and `stick.Y` directly. The branch condition stays `stick.X < 0`, and the two formulas are unchanged: the plain negated arctangent on the left side, and 180 degrees minus the arctangent otherwise. When X is exactly zero, control still goes to the else branch and the division behaves as it did before. I am not changing that edge case here. The comment that mentions `dir.X` needs to say `stick.X`, or it will point at a variable that no longer exists.

In the rope-drawing helper, `Math.Atan2` is called with each component explicitly cast to `double`. A `float` widens to `double` implicitly, so the casts are noise. I keep the outer `(float)` cast on the result, because the subtraction of `MathHelper.Pi / 2` and the later rotation use a float. The origin, the scale built from `diff.Length() / spr.Height`, and the Pi/2 offset all stay as they are.

I considered bigger restructuring, such as pulling the four repeated `pulledPosition`/`SetPosition` blocks into a helper. That would change the shape of the input handling, and the goal here is a readability pass that stays behaviour-neutral. I would rather keep each edit trivially checkable. Alongside this, the same cleanup style goes into the fruit, block and enemy classes and the game screen: redundant casts, single-use temporaries, and literal health values that duplicate `maxHealth`. The camera's unused sim-unit view and projection matrices are also being folded into a single `View`. Anything that used to read `SimView` or `SimProjection` still needs a look, to make sure nothing depends on them.

A test, or a careful manual check, should pin down that behaviour is identical. It should cover four things. First, after a fruit is consumed, `oldPos` equals the next fruit's body position and `newPos` is that position with Y reduced by 4. Second, for a few stick values (X negative, X positive, X zero), `slingrot` comes out the same as before. Third, each keyboard direction places the fruit at the same pulled position for a given `force`. Fourth, the rope angle for a pair of points matches the previous computation.